The ARTS POSLog export generates XML that is missing most of its useful content. A retail transaction serializes as an empty element, with no line items, totals, transaction count, foodservice details or status. A tender control transaction has no operator and no tender pickups. Reason codes drop their name and description, and tender change drops its tender type. Downstream systems that consume POSLog need this data to reconcile sales and cash. The export should carry all of these pieces through to the serialized XML.

The serialization classes in the Brinofen.Exports.Arts namespace have shells where real content should be. POSLogRetailTransaction and POSLogTenderControlTransaction have no members at all. ReasonCodeCommonData holds only its text Value, and RetailTransactionTenderChange holds only Amount. XmlSerializer writes only what the types declare, so whatever the export code builds has nowhere to land, and those elements come out empty.

I'll fill these types in the same style the file already uses. Child elements get XmlElementAttribute with explicit Order values so the element sequence follows the ARTS schema. Name, Description, TenderType and TransactionStatus become XmlAttributeAttribute because in the schema they are attributes, not elements. TransactionCount is a string typed as integer, matching how the batch's ActivitySummary declares it. For the tender control transaction I'll use an object array with XmlChoiceIdentifier plus an ignored ItemsElementName array. That is the usual pattern for a schema choice group, and it leaves room for other control kinds later besides TenderPickup. The catch is that the two arrays have to stay in step: each item needs a matching ItemsChoiceType4 entry, or the serializer throws. Whatever builds these objects has to fill both arrays together. The types referenced here, POSLogTransactionLink, RetailTransactionLineItem, RetailTransactionTotal, RetailTransactionFoodservice, POSLogTCTenderPickup and the ItemsChoiceType4 enum, must exist in the schema classes and need checking.

Tests should parse the output XML in the ARTS namespace. They should assert that line items and totals appear under RetailTransaction in schema order and that TransactionStatus shows up as an attribute. They should check that ReasonCode carries Name and Description attributes next to its text, and that TenderChange has a TenderType attribute. A tender pickup test should confirm that OperatorID comes first and the TenderPickup elements follow.